In the USB ID matching loop, the two values split out of each supported ID are called u1 and u2. Nothing in the name says which is the vendor ID and which is the product ID, so it is hard to check the built device-ID prefix against what WMI reports. The names should say what each value is, and behaviour must stay exactly the same.

For each entry in SupportedUsbIds, the loop takes the upper 16 bits as u1. It takes the lower 16 bits as u2, by shifting left and then right before the cast. It formats both as four hex digits into "USB\VID_....&PID_....". Then it checks whether wmiDeviceId starts with that prefix. The format string makes the roles clear: u1 goes into VID_ and u2 goes into PID_. I rename them vid and pid so the bit extraction reads the same way. I keep the shift expressions as they are, because masking with 0xFFFF would also work, but that is a logic change in a pure rename.

I also leave the culture-sensitive, case-sensitive StartsWith alone. The existing comment already describes it, and changing it would change matching behaviour. No other files change, but I still need to check that no other code relies on the old local names, though locals rarely leak. A test should confirm that 0x04036001 still produces "USB\VID_0403&PID_6001" and matches a device ID that starts with that prefix.